The messages raised by the knitting-element check (KEC), such as invalid needle-range marks, are currently filed under the generic "severe" evidence kind. That puts them in the same bucket as every other severe message, so they cannot be recognised, grouped or handled as KE-check results. All KEC messages, this one included, should report a kind of their own. Their check-specific kind, development text, back-reference pins and selection queries should stay exactly as they are.

Today each of the three constructors of KEC_InvalidNeedleRangeMarksFoundMessage hands EvidenceMessageKind.Severe to the EvidenceMessage base, along with KECheckMessageKind.KEC_InvalidNeedleRangeMarksFound and true. The KECheckMessageKind already identifies the specific check. But the top-level evidence kind is the same Severe used elsewhere, so anything that sorts by that kind lumps these messages in with unrelated severe ones. I will pass a dedicated EvidenceMessageKind.KEC in all three overloads. I will leave the check kind, the boolean flag, the German development text, the context weak reference and the pin handling untouched. That includes the null-pin case in the first overload, which adds no pin. I considered deciding severity per overload or per call site. But the other KEC message classes (JacquardInvalidColor, OnlyOneRepetitionSymbolAllowed, DataOutsideOfKeTilesFound and more) get the same constructor-level swap. So this is a uniform reclassification, and the third argument keeps its existing per-class value: true here, false for DataOutsideOfKeTilesFound.

The enum member has to exist. I also still need to look at every consumer that switches on or filters by EvidenceMessageKind, since code that counted or displayed Severe messages will stop seeing these unless it learns about KEC. A test should build each overload and check four things: the base records the KEC kind, KECheckMessageKind.KEC_InvalidNeedleRangeMarksFound is unchanged, the flag is still true, and the pin count is unchanged (zero for a null pin position, one for a single pin, the supplied list otherwise).